When the menu scene is built, page 5 opens with its monster tab selected. That selected look is currently set by hand: tab label colours and a black skill background. It should come from the page's own monster-tab logic, so the first view always matches what a real click on the tab produces.

Right now MenuScene adds Page5Control to page5 and then mimics the monster tab being active. It defines a brown tab colour, applies it to the monsterL and monsterL_cn labels through Build.Get, and sets the skillBack sprite to black. This duplicates, probably imperfectly, whatever Page5Control does when the monster tab is chosen. If that handler also toggles list visibility or resets other state, the hand-set colours leave the initial view out of step with it.

I'll keep the Build.Add call, drop the local colour setup, and send "ShowMonster" to page5 so Page5Control's own handler sets the initial state. I should confirm that Page5Control has a ShowMonster method reachable by SendMessage. It must also work at build time, before Start runs. Its fields, such as skillList and monsterList, are assigned by Build.Add just before, so they should be set. A check should compare the label colours and skillBack colour after setup with the values produced by clicking the monster tab.